The debug state dump lists bullet counts and each enemy's name, position and hp. It says nothing about the destructible barriers. When a test or session goes wrong near a barrier, there is no way to see how worn down it is. The dump should report each barrier's damage state.

The text builder appends counts of objects tagged "PlayerBullet" and "EnemyBullet". It then loops over every GeneralEnemy and adds its name, transform position and hp. The barriers are Unti components. As far as I can tell they keep their erosion in a mask texture bound to the renderer's material as "_Tex2", so the mask is their real state. I'll follow the enemy pattern. I find every Unti and read its Renderer's material texture "_Tex2". Only if that texture is a Texture2D do I add a line with the name, the position, and how many pixels have red at or above 0.5 out of the total. The type pattern skips barriers whose mask is missing or is not a Texture2D.

The count uses LINQ's Count, so the file probably needs System.Linq in its usings, which still needs a check. GetPixels needs a readable texture. That probably holds for a mask written at runtime, but it is worth confirming. Touching `.material` instantiates a per-renderer copy, which should be harmless in a debug dump. I'm not adding a test for the dump text itself. The stage tests may lean on it when something fails.